The parallax background plan misbehaves. Its tiles are spaced with an extra gap. Each rightward camera step pushes the plan sideways by a constant extra amount on top of the scaled shift. With the default setting, the background sprite swaps on every frame instead of now and then. The result is flicker and drifting layers, so tiles should sit at even spacing and sprite changes should be occasional.

Three small faults in ParalaxPlan cause this. At start, each tile in BacksT is placed at i * SpriteShift + i * Overlap, so the Overlap value stretches the row. In the scroll, tmpV3.x drops by shift.x * secondPlanParalax + Offset.x. That takes Offset.x off again on every rightward step, so the plan drifts further than the parallax factor says. The sprite roll compares Random.value, which lies in [0,1), directly against backChangeInteval. With the default of 30 the check always passes and SpriteChange runs every call. I place tiles at plain i * SpriteShift and scroll by shift.x * secondPlanParalax only. I read backChangeInteval as "one in N" and compare against 1f / backChangeInteval, which keeps its meaning as an interval. A value of 0 would need a look, since 1f / 0 gives infinity and the swap would then run on every call.

ParalaxPlanDecorated also changes. With no fixed prefab it takes a random one from DecPrefab, and it skips creation while decPref is still null. A test should count how often ActiveSprite changes over many frames and keep the count low. It should also check that a recycled tile gets decorations again.